The save buttons on the edit forms are gated by an inconsistent mix of permission values, such as Edit, Authorized, Enabled and Deny. Because of this, whether a user can save depends on which form they are in. Saving a new record should require add permission and saving an existing record should require modify permission, the same way on every form.

In this form's branch for an existing record, 重置 is hidden, 刷新 is shown, and 保存, 保存并新增 and 保存并关闭 are all tied to FunctionPermission.Edit. A comment notes that permissions are applied after these visibility settings. Sibling forms use Edit, Authorized, Enabled or even Deny for the same buttons, so the rules drift from form to form. I am moving all of them to the two values that match the real operations: Add when a record is created and Modify when a stored record is saved. Here that means all three save buttons become Modify. I keep the existing SetButton calls rather than restructuring, so visibility and enabled state stay as they are.

The form needs the MainProgram.Schema namespace, probably so the new permission members resolve; that still needs a look. The AlviNo.Data.Source import is probably unused here, so I drop it. Every other form that sets these buttons has to change too, including designer-declared buttons such as 计划更新. Tests should check that opening an existing record without modify rights leaves 保存 and 保存并关闭 unusable. With modify rights, both should work.